Several game tests work out block positions around the player by hand. Each one builds its own sideways direction and a small lambda that turns "so many steps forward, so many cells across" into world coordinates. One test even does the sideways offset inline for the oven. The shared helper `Play.Ahead` only handles cells straight in front, so this arithmetic is copied and could drift between copies. The tests should be able to ask the shared helper for a cell ahead and to either side, using the same side convention as today. The positions they place blocks at must stay exactly the same.

Today `Play.Ahead(feet, ahead, steps)` returns `feet` moved `steps` cells along the horizontal `ahead` vector, with the height taken from `feet[1]`. Anything off to the side is done locally. In the item test, and twice in the player tests, a `side` array is built as (ahead[1], -ahead[0]) and a `cell(forward, across)` lambda adds both offsets to `feet`. The item test's second scenario computes `oven` from `furnace` by adding ahead[1] to x and subtracting ahead[0] from z. That is the same rule as across = 1, just written out by hand. Four copies of one formula is the problem. If one of them gets the sign of the side vector wrong, a block lands in the wrong cell and the test fails for a reason that has nothing to do with the feature it checks.

I will give `Ahead` an optional sideways count that defaults to zero. Existing callers then keep their meaning, and the new term is exactly the `side` vector the tests already use: x gains across·ahead[1] and z loses across·ahead[0]. I prefer this to a separate helper or a shared side-vector function, because "forward then across" is one idea. I also want the doc comment to state the direction convention, since "positive across" is otherwise ambiguous. The player tests keep their local `cell` lambda as a thin wrapper over `Ahead`, so their many call sites read the same. The item test calls `Ahead` directly, because it only needs a handful of cells.

Every cell must come out identical to before. I check this by expanding the formulas: cell(3,0), cell(3,±1) and cell(2,±1) map term for term, and the oven cell equals `Ahead(feet, ahead, 2, 1)`. The y coordinate stays `feet[1]`. The existing item and player tests, which place and open the furnace, oven, chest, portal base, door, gate and chair, are what pin this down. They should pass unchanged.